Opening the client, supplier or lead card from a registry record still uses the old `Card` names. The rest of the module now refers to cards through the shared item-name constants. This switch should follow the same convention so that each registry type keeps opening its correct card.

Right now the switch on `tipoAnagrafica` sends Cliente, Fornitore and Lead to `ClientCommand.ShowCard` with `Card.AnagraficaClienti`, `Card.AnagraficaFornitori` and `Card.AnagraficaLeads`. Elsewhere in the module, card openings are moving to `ItemName`: the distinta base card is now opened via `ItemName.DistintaBase` and `ItemName.DistintaBaseNeutra` instead of `CardNames`. The lookup view names are also moving to `ItemName`, `ListNames` or `ViewNames`. Leaving `Card` in place keeps a second naming source alive, and it probably stops compiling once that class goes away. I only swap the identifiers and keep the case structure, the `idAnagrafica` argument and the empty default branch.

I still need to check that `ItemName` defines AnagraficaClienti, AnagraficaFornitori and AnagraficaLeads, and that they resolve to the same card identifiers `Card` used. The risk is a case silently opening the wrong card or no card. A test or manual check should open one record of each type and confirm the matching card appears with that record loaded.